When the saved configuration holds a polling cycle longer than one hour (for example 7200 seconds), building the agent window fails. The cycle box only accepts 10 to 3600 seconds, and loading a larger value is rejected, so the user probably cannot even reach the settings tab to fix it. A stored cycle above the limit should instead show as 3600, just as a stored value below 10 already shows as 10. Separately, the header title should stop creating a new font every time it repaints.

Right now `numInterval` gets Minimum 10 and Maximum 3600, and then `Value = Math.Max(10, config.pollIntervalSeconds)`. That only guards the low side. A NumericUpDown checks Value against its range when it is set, so a stored 7200 passes through `Math.Max` unchanged and the setter throws. The exception probably comes out of form construction, which kills the window rather than just showing a wrong number.

I'll clamp on both sides with `Math.Min(3600, Math.Max(10, …))`. I could raise Maximum, but the comment states the one-hour ceiling as the intended range, and I don't want to change what users may enter. I could also normalise the value where the config is loaded, but `lblSum4Sub` deliberately prints the raw config value. So I keep the clamp local to the box and extend the comment: the box can now differ from the label for values above 3600 as well as below 10. Exactly 10 and exactly 3600 stay untouched.

While in this file, the `lblHeaderTitle.Paint` lambda builds `new Font("Segoe UI", 11f, FontStyle.Bold)` on every paint and never disposes it, so each repaint leaks a GDI font handle. I'll create the font once before subscribing and capture it in the lambda. The drawing stays the same. For tests, the settings fixture should store `pollIntervalSeconds` as 7200. The test should then open Configurações with the PIN and assert that `numInterval.Value` is 3600 before the rest of the edit-and-save flow runs.